Code written against the joystick's API (SimpleJoyStickBase) cannot work with this touch button class. The names differ for the background and pressed panels, the centre, the radius, the finger id, the touch flag, showing and hiding the pressed panel, and the set-up, start and stop hooks. The button should answer to those joystick names too, so shared control code can drive either control without per-type special cases.

Today this button keeps its state under its own names: _buttonBorder, _innerCircle, _buttonCenter, _radius, _touchFingerID and _hasTouch. It shows or hides the pressed visual through ShowInnerCircle and UnshowInnerCircle. The joystick base exposes the same concepts as _bgTransform, _fgTransform, _bgPos, _detectedSize, _fingerId, _bTouched, __Start/__Stop and Init/Start/Stop. Code written for the joystick therefore finds nothing by those names here. Renaming the existing members would break current callers, so I will add thin forwarding members instead: read-only properties for the transforms, centre and radius, read/write properties for the finger id and touch flag, and __Start/__Stop wrapping the show/unshow calls. The values then stay in one place, and both names see the same state.

Init, Start and Stop have nothing to forward to here, so they become empty virtual methods that subclasses can override. One edge case needs a look: Start and Stop are public, and Start carries the name of a Unity message. Unity will call a method named Start on a MonoBehaviour, which is harmless while it stays empty. I still need to check that no subclass already declares Start or Stop, because that would now hide or clash with these. A test should check that setting _fingerId updates _touchFingerID, that _bTouched tracks _hasTouch, and that __Start and __Stop toggle the inner circle.